When a purchase discount is entered as a percentage (with "%") in the discount field, the resulting discount amount keeps full floating-point precision. A plain-number discount is rounded to two decimals. Percentage discounts should be rounded the same way, so totals come out as clean currency values and both entry styles agree.

In the discount handling, when txtDiscper contains "%", the code strips the sign, parses the rest into DisPP and sets WeightAmt to Total1 * DisPP / 100. Nothing rounds that value, so amounts such as 12.345678 flow into later totals. The existing comment already says this percent result is left unrounded, unlike the plain-number form further down. That inconsistency is the bug: the same discount gives slightly different totals depending on how it is typed.

I'll round WeightAmt right after computing it, using Math.Round to 2 places with MidpointRounding.AwayFromZero. Away-from-zero matches how people expect currency to round; the default banker's rounding would turn 0.125 into 0.12. I should check that the plain-number branch uses the same midpoint mode so the two forms really agree. A lone "%" still leaves the discount at zero. The comment needs to describe the new behaviour. A test should pin a midpoint case, for example a total and percent that give x.xx5, and check that the result rounds up.